The new activities feature needs its lookup values, and these cannot be read from the constants today. Users need the suggestion list for the activity description field. They also need the activity statuses, ordered by number, to pick and filter a status. Both should be maintainable as ordinary constants.

This class exposes each kind of constant as a property that returns Lesen with a fixed key, for example Benutzerrolle. The new activity classes need two more kinds. One is the description suggestions. The other is the statuses, which AktivitätenItem and AktivitätenViewList use as KonstantenItemView with Nummer and Bezeichnung. Nothing exposes those keys yet. I add AktivitätBeschreibung reading "AKTBESCH" and AktivitätStatus reading "AKTSTATUS". Both follow the existing pattern, so callers and the constants maintenance treat them like every other list. I don't add a separate table or a hard-coded enum, because statuses must stay editable.

The status list should be ordered by number, because the view list filters by Nummer ranges. I still need to check that Lesen sorts that way. The database also needs rows under these keys, probably through a setup or migration step. A test should confirm that each property returns only entries of its key and that AktivitätStatus comes back in ascending Nummer order.